Renaming a room to the name it already has should do nothing, but today the rename still goes ahead and can change saved data. The dialog should simply close and leave the data untouched, so a user who confirms without editing the name cannot alter rooms, openings or tasks by accident.

In both branches of frmRename, when txtFrom.Text equals txtTo.Text, the code calls Me.Dispose(). Disposing the form does not leave the handler, though. Execution carries on: it reads txtTo.Text into s in the first branch, and in the room branch it goes on to loop over myBuilding.Rooms and run the rename. So a same-name "rename" still runs all the work that rewrites room names and opening indexes, which can alter stored data. The fix is to leave right after disposing, with ": Exit Sub" on the same line. That matches the blank-name guard just above, which also ends with Exit Sub, so I keep the single-line If form instead of turning it into a block. The comparison is a plain string equality. A change only in letter case probably still counts as a real rename, and that seems right.

In the same area I am also fixing the opening-index rewrite in modDB. Today it ignores rows in other rooms whose door opens into the renamed room, and those rows share the index. A test should check two things. First, renaming Kitchen to Kitchen leaves the Rooms, Openings and Tasks contents exactly as they were. Second, a real rename keeps one matching index on each side of a door between two rooms.